Encoding a file whose name contains its extension text elsewhere produces a wrongly named output. For example, "avid.avi" comes out as "wmvd.wmv" instead of "avid.wmv". Only the extension should change, so encoded files keep names users can recognise.

The encoder builds the output name by calling Replace(FileExt, "wmv") on the file name. Replace swaps every occurrence of the extension text, not just the suffix. So "avid.avi" becomes "wmvd.wmv", and "mp4file.mp4" becomes "wmvfile.wmv". The "[Name]" substitution for FileNameFormat has the same fault: it strips the extension text everywhere and then trims the dot, so "avid.avi" gives "d" rather than "avid". I'll use Path.ChangeExtension for the output name and Path.GetFileNameWithoutExtension for "[Name]". Both act only on the final extension, and names with several dots come out right too.

In EncodeWritesTheWmvAndItsValues, I'll copy clip.avi to avid.avi in the item folder and queue it by its WebID/ListID/1/avid.avi path alongside Clip. After running the queue, avid.wmv must exist, which the old Replace behaviour would have broken. The existing checks on clip.wmv and its values stay as they are.